The static field in `GameState` that holds the current player's gamertag is named `mnPlayerGamerTag`. Across this code, the "mn" prefix marks numeric members such as `mnPlayerIndex` and `mnPlayerGlobalPosition`. Because this one holds a string, the name misleads anyone reading the rating, sorting, tooltip and debug code that depends on it.

The field should follow the same convention as the other non-numeric members, so it becomes `mPlayerGamerTag`. Every place that reads or writes it, including the tests, should use that name. Game behaviour must not change at all.

`mnPlayerGamerTag` is a public static string on `GameState`. It gets its value when a gamer presses Start, alongside `mnPlayerIndex` and the avatar description. When the game drops back to the placeholder state, it is reset to "DUNNO", so no signed-in gamer matches until someone presses Start again. Many places then compare it against names and gamertags. These include the check that the player at `mnPlayerIndex` is still signed in, the top-raters sort branch, the various "it's you" tooltips, and the lookups through `GetPlayerRating` and `GetGlobalPosition`. It is also used for the count of avatars the player is rating, the friend-list gathering, and the guard in front of the star-rating prompt.

The problem is only with the name. Nearby identifiers use "mn" and "ln" for integers, for example `mnPlayerIndex`, `mnPlayerGlobalPosition` and `lnCurrentRating`. Plain "m" is used for other members, such as `mPromptSpecificFriendRecommendationName` and `mPlayerAvatarDescription`, which sits right next to it. The gamertag field breaks that pattern. A reader could reasonably expect it to be an index or a count, which is awkward because it often sits right beside `mnPlayerIndex`.

I'm doing a straight rename of the field. One alternative is to add a correctly named property that forwards to the old field, or the other way round, so outside callers keep compiling. That would leave two names for one value indefinitely. Since every user is probably inside this solution, a forwarding name buys nothing. Making it a non-static or private member would be a bigger design change. The rating comparer, the high-score loader and the debug overlay all reach it as `GameState.<field>`, so it has to stay public and static.

Because the field is public and static, the rename reaches beyond this class. The rating comparison in another file uses it to push the player's own entry to one end of the order. The high-score loading code uses it to skip overwriting the player's own rating count. The debug overlay checks it against a fixed set of gamertags before drawing debug info. The test that presses Escape asserts that `GameState` still holds the fixture gamertag, and that test needs the new name too. I still need to search for any use by string, through reflection or in saved data. That seems unlikely for a runtime-only static, but it's cheap to rule out. Comments that mention the old name should be updated as well.

On edge cases: every comparison stays an ordinary string equality or inequality, and every assignment keeps its source. The "DUNNO" reset and the Start-press assignment from `gamer.Gamertag` behave exactly as before. Nothing about initialisation changes either: before any assignment the field is still null by default, as it was under the old name. The compiler will catch any missed use, since the old symbol will no longer exist.

For testing, a clean build of the game and the test project is most of the proof. I'll update the existing Escape test to assert on the renamed field, so it still checks that the gamertag survives the return to the loading state. Beyond that, the current tests for sorting, tooltips and global position should pass unchanged. If anything behaves differently, that points to a missed or wrong reference rather than a real logic change.